When leaders filter cost records by date, records dated on the chosen begin date are left out. This happens both with the preset range and with a typed begin date. The begin date should be inclusive, just as the end date already is, so that costs on the first day are counted.

There are two branches that build SqlCondition. One uses a computed begin and end. The other reads a begin date typed into the page and checks it with DataValidator.IsDateTime. Both compare Cost_Date with a strict "greater than" against a "yyyy-MM-dd" string. SQL Server treats that string as midnight of that day. A row stamped exactly at midnight on the begin date is dropped, and a date-only Cost_Date column would lose the whole first day. The end bound already adds one day and uses "<", and the existing comment says so. Only the lower bound is wrong.

The fix is to use ">=" in both places. The string format and the concatenation stay as they are. Moving the begin date back a day would be messier and would pull in the previous day's costs after midnight. The end-date handling in the else branch probably needs a look to make sure it matches. A test should check that a cost dated at midnight on the begin date is included and that one from the day before is excluded.